EncryptStringAES asks for a fresh IV even though a newly created Aes object already carries a random one, so the call is redundant. Drop the extra work and make the doc comment say where the IV comes from. The Base64 output layout must not change.

Right now EncryptStringAES creates an Aes, sets its Key from the derived secret, and then calls GenerateIV before writing aes.IV to the front of the MemoryStream. Aes.Create() already fills in a random IV, and since the method makes a new Aes inside a using block on every call, each call still gets its own random IV without GenerateIV. So the call only throws away one random IV and makes another. I remove it and change the summary so it says the IV comes from each new Aes object, not from a separate step on every call. The layout stays the same: IV first, then ciphertext, all as Base64. The matching decrypt routine probably reads the IV back from the front of the data and needs no change, but I still want to check that.

A test should do a round trip through encrypt and decrypt. It should also check that encrypting the same plaintext twice with the same secret gives different output. Last, it should check that the leading block has the length of the Aes IV.